Two steering problems need fixing, and tests should pin both down. First, a CPU truck should steer toward its next waypoint with an angle that depends on how far ahead that waypoint is, not only on how far the truck is off the line. Today a truck that is a few units off the line does not turn by the angle that distance implies. Second, in the endless run with touch controls, if Left is still held when the run ends, the front wheels stay turned. They should go back to centre.

The race test already drives a full tournament: it presses Accel, damages the left-front wheel and runs three laps. Nothing in it checks how the CPU steers, so a wrong steering formula would pass. I'll move the CPU sideways with "set CPU Transform position 2,0,0", wait one frame and read steerAngle on CPU/CPULFCol. The comment should say what the number means: 3 units off the line, toward a waypoint 20 units ahead. The steering code probably turns the lateral offset into an angle without using the distance to the waypoint. Using the distance makes the turn shallower for far waypoints and sharper for near ones. The test should pin the exact value, -7.41, so the sign and the scale are both fixed. It runs before the laps, so the wheel damage and the earlier motorTorque reading should not be affected.

For touch steering, I'll seed "useController i 1" so the touch path is used. The test presses Left, waits 30 frames and expects steerAngle -20. That confirms the input really reaches the collider. Then it waits 6000 frames, long enough for the run to end, and expects 0. Left is never released, so the bug is probably that steering input is only cleared on release, and a held button keeps its value after the run stops. The fix belongs in the end-of-run handling: the held steer should be reset to centre there, rather than relying on a release that never comes.

I'll also keep the existing assertions in ControlTests, such as motorTorque 10.8 and the pause menu, unchanged alongside the new test.